An ISO image that the app has just written cannot be opened again in the same session. Loading it into a project afterwards should list the image's top-level files and folders. This has to work both for a freshly created ISO and for an ISO that was burned to a drive.

After `dataStream.CopyTo(outStream, stats.cbSize, pcbWritten, pcbRead)`, the image-writing code frees the two unmanaged counters. It never releases the COM output stream, so the handle on the ISO file probably stays open until finalization. A later open of the same path, such as a `ProjectViewP` given `PathToWriteIso`, then likely fails or reads nothing. I plan to release `outStream` with the existing `ReleaseComObjects` helper right after the copy. I prefer that to forcing a garbage collection, because it is deterministic and matches how other COM objects are handled. Other COM objects on this path may also hold the file, and I still need to check them.

The existing tests already check the image contents through `ReadIso` and the burned folder. I will add a check that a new `ProjectViewP` pointed at the written path lists the expected top-level names, sorted. For the created ISO those are "a.txt" and "docs". For the burned one they are "sub" and "x.txt". Nested files should show only through their parent folder.